The chat window labels messages inconsistently. Incoming messages show the header as "ID(Name)", but my own sent messages show "Name(ID)". Received messages are also saved to the local history with the sender's name field already holding the whole "ID(Name)" string, not the plain name. When history is read back and the ID is added again, the header is probably doubled or mangled. I want every header in the chat window shown as "ID(Name)" whichever way the message went, and received records to store only the sender's plain name. That keeps history clean and consistent.

When I send, the header goes to AppendSendMsgToList as LoginHelper.UserName + "(" + LoginHelper.UserPid + ")", so it reads name first. On the receiving side, AppendMsgToList overwrites senderName with sender + "(" + senderName + ")", which reads ID first. That gives two conventions in one window. The same reassigned variable is then passed to SaveReceivedMessage in all three save paths: the plain chat message, the file-transfer branch that saves with type "1", and the later branch. So the UserName attribute in the record holds "u2(乙)" instead of "乙". The record format already carries UserPID on its own, so storing the decorated string duplicates the ID, and whatever rebuilds the header when reading probably adds it again.

The fix for sending is to swap the order so it reads UserPid(UserName). For receiving, I could stop reassigning senderName and build the display string in a new variable instead. But the display string feeds AppendMsgToList and ShowTransferControl in several places, and the saves are fewer. So I'll keep the plain name in a local, name, before senderName is decorated, and pass name to every SaveReceivedMessage call. I'll add a short comment saying the record stores the bare name and the ID is added on read. I need to check all three save calls so that none keeps the decorated value. I also want to confirm that the record viewer (RecordList) really does add the ID itself, so old and new records both display sensibly. Older records saved with the decorated name will still look wrong, and this change doesn't migrate them.

Tests should pin down three things. After receiving a text from u2 named 乙, the saved record has UserPID "u2" and UserName exactly "乙". My own sent header appears in txtMsgList as "ID(甲) " and keeps its green color. The history view shows the received message in the expected format.